The Gods Wars arena flow has gaps its end-to-end test does not catch. A window can show a raw Dictionary id instead of words. The spy window on a rival leaves its battle-power label empty. The fight can quietly miss config rows or skills: it still finishes with no exception, but the client log complains. The summary's win line is never checked. These should be verified. Windows show readable text, the spy window shows the rival's force and a "Rank" caption, the fight logs no missing-row or bad-skill errors, and the summary reads "Won" after a victory.

The Gods Wars test already walks the full loop. It opens GodsWarsWindow and checks the nearest rival's rank and the stage reward. It opens the spy window, GodsWarsCheckWindow, and checks Label_NamePlayer, Label_NumRushRank and Label_Number_WinRush. It then plays the server's record inside ErrorsOf and asserts only that no "Exception:" text comes out. It then checks the swapped places and the summary's points. Each of those checks passes while parts of the screen are still wrong, because none of them looks at the labels that are actually broken.

The first gap is untranslated text. When a label's Dictionary key is never resolved, the id itself ends up on screen, and those ids look like six-digit numbers starting with 24. Listing every label would be brittle, so I want one negative check over the whole window. I'll match the dump of GodsWarsWindow against text="24\d{4}" and assert there is no match. The arena window test gets the same check. The risk is a real value of that shape, such as a force or reward count. In this seeded state none of the shown numbers come close, but the pattern is deliberately narrow for that reason.

The second gap is the spy window. Label_BattlePower was never filled, and the fix sets it from the ranker's FightPower or MyFightPower. The test should pin it to GodsWarsWindow.enemies[0].higher.winningNum, the same value Label_NumRushRank is already compared with. I'll also assert that rankContext reads "Rank", so the caption next to the number is words and not a key.

The third gap is the fight itself. The client probably logs "配表没有找到" when a table row is missing and "技能Id配置错误" when a skill id is bad. Neither throws, so ErrorsOf cannot see them. I'll read client.log under GAME_DATA and take its length before clicking ok. After the summary opens, I'll read the bytes from that offset on and decode them as UTF-8. That way only this fight's output is checked, not noise from earlier steps. The old length is where the file ended, so the slice starts on a character boundary. If the log were rotated or truncated in between, the offset would be wrong. Nothing here should do that, but it is worth knowing if the test ever fails oddly. The int cast assumes the log stays under 2 GB, which is reasonable for a test run.

Fourth, the summary. After the places swap, the "win" element should read "Won…". I'll poll for it with MainCity.Run, because the label may fill a frame or so after the window opens, the same way the points check already polls.

The product fixes sit elsewhere: GodsWarsCheckWindow filling Label_BattlePower, ArenaProcessManager passing the hero level into ChsHeroInfo, and the lineup force key in ChooseHeroWindow. This test should only pin the visible outcomes. It should also stay strict about where each check runs: the Dictionary check on the main window, exact values in the spy window, a clean log slice for the fight, and "Won" in the summary. That way a regression points straight at the part that broke.